On the profile screen's student login panel there is no working way to clear what has been typed: players who mistype a game code or password have to delete each field by hand. Picking the password field also does nothing, although the screen has a handler meant to run when it is selected. Separately, the forget-profile panel can come up with fewer than six number choices, so the "hold a number for three seconds" step is incomplete. The wanted outcome: a clear button beside the password field that empties both fields, the password field's selection reaching the screen, and a full set of six number choices on the forget panel.

This builder wires the profile screen's panels to `ProfileLogin`. On the student login panel it currently hooks up only the sign-up button, through `TappedButton` at (-330, -400), which calls `StudentSignUpOnOff`. `ProfileLogin` already has `ClearProfileInput` and `selectpassword`, but nothing here calls either. On the forget panel the code reads `forgetprofilebtnchoices` and re-parents each entry under `forget`. It takes however many entries the list holds, so a short list gives a short row of numbers.

For the clear button I'll follow the same pattern as the sign-up button. I'll pull `panelStudentLogin` into a `signIn` local so both calls share it, then add a "ClearButton" at (-330, -270), to the left of the password field, that calls `ClearProfileInput`. Keeping to `TappedButton` means the button is built and tapped the same way as its neighbour, instead of being wired some other way. For `selectpassword`, `UIInput` probably has no select callback I can add to directly. So I'll make sure `inputPassword_Student`'s object has a `UIEventTrigger` through `N1Need` and add an `EventDelegate` to its `onSelect`. I should check that `N1Need` adds the component only when it is missing, so the delegate isn't doubled onto a second trigger. The header comment that describes the login panel also needs to mention the clear button and the select hook.

For the number choices I'll pad the list to six before the layout loop. Each missing entry comes from a child of `forget` named "Number" followed by the current count, so the names carry on from the entries already there. If the list already has six or more, nothing changes. I still need to confirm that `Child` returns or creates a child with that name and never returns null. If it can return null, the loop would fail on `.gameObject`. The existing loop then parents and places every entry, the new ones included.

A test should type into both student fields, tap the clear button found under `panelStudentLogin` by name, and assert that both inputs are empty. Then it should sign in with real credentials to prove the fields still work afterwards. It should open the forget panel and hold a number long enough to remove the profile, which needs the full set of choices to be present. It should also assert that `EngineLoop.ExceptionCount` stays at zero, so a bad wiring fails the test loudly.